The mock payment plugin no longer lines up with the updated shared plugin contract: the EFT and EA error codes and the amount parameter name it throws with have been renamed or replaced, so the mock no longer builds. Integrators rely on the mock to reach each failure path by entering a "magic" amount (101.01–101.10 for EFT errors, 102.01–102.12 for EA errors). Those amounts should keep working, each raising the same exception type and message text as before, but tagged with error codes and parameter names from the current contract.

The mock plugin switches on the requested amount. Values from 101.01 to 101.10 throw an EFTException or EFTArgumentException, values from 102.01 to 102.12 throw an EAException, and anything else falls through to `break`. Each case passes an error code from the contract's enums and a message built from the amount. The 101.02 case is special: it wraps an inner ArgumentException whose parameter name comes from `ParamName.Amount.ToString()`. The 101.07 case throws EFTArgumentException directly with `ParamName.Amount`.

The shared contract has moved on. The other plugins are being updated at the same time. Moneris swaps `EFTErrorCode.Validation` for `RequestArgumentError` and `ParamName.Amount` for `ParamName.TotalAmount`. Nets swaps `EAErrorCode.UnknownDevice` for `UnknownEAManagementType`. PAX moves to `FailedToConnect`. Logging levels, setting types and connection statuses are renamed too. So names like `GeneralError`, `DeviceNotConnected`, `EAErrorLineItemNotFound` and `ParamName.Amount` probably no longer exist, and the mock won't compile until every case uses current members.

The old and new code sets don't line up one to one, so I'm not trying to match meanings exactly. The EA set especially has no line-item or payment-amount codes anymore. Where a close equivalent exists I use it:
- `InvalidArgument` becomes `RequestArgumentError`, the same mapping Moneris uses for validation failures.
- `MissingArgument` becomes `DataMissing`.
- `DeviceNotConnected` becomes `HostConnection`.
- `DeviceBusy` becomes `SessionAlreadyStarted`.
- `Timeout` stays as `Timeout`.
- `EADeviceNotFound` becomes `TerminalNotFound`.
- `EAErrorTransactionInProgress` becomes `SessionInProgress`.

Everything else I give a distinct new code, so that across the twelve EA amounts each still produces a different, recognisable error. That gives testers a way to exercise a spread of the new codes. I'm deliberately not adding amounts or shuffling existing ones. Integrators' test scripts probably hard-code these values, and changing which amount means which failure would break them quietly.

A few things stay exactly as they are:
- Every message string, including the odd choice of "ArgumentException thrown" text for 101.08 to 101.10 even though those throw a plain EFTException.
- The exception type for each case.
- The difference between 101.02, which has an inner ArgumentException, and 101.07, which throws EFTArgumentException itself. The comments document that difference and I want to keep it.

The only visible change for a consumer reading `ParamName` off the exceptions is that it now reports `TotalAmount`. That matches what Moneris reports for the same kind of problem.

The other plugins and any host-side code that switches on the old codes have to change too. Those are being handled alongside this. Anything else that still references `ParamName.Amount` or the old enum members needs a look after the contract update, because the compiler will flag each one.

A test should run each magic amount and check three things: the exception type, the exact error code, and the unchanged message text. For 101.02 it should confirm the inner exception is an ArgumentException whose ParamName equals "TotalAmount". For 101.07 it should confirm an EFTArgumentException carrying `ParamName.TotalAmount` and `RequestArgumentError`. It should also check that the twelve EA amounts map to twelve distinct codes, and that an amount just outside the ranges, or an ordinary amount, doesn't throw.